There are no tests for saving and loading. I want job tests that save partway through a day and Continue from the main menu, and that load a past day from the calendar. These flows can break without anyone noticing. The new tests should reuse DayJobTests' existing input scripts, not copy them.

DayJobTests already builds its input scripts as static members. NewGame and ThroughTheOpening are internal, so other test classes can use them. ToTheRequest and the Serve helper are private, though. ToTheRequest starts a day and steps through to the customer's order. Serve clicks each ingredient button, then Serve, with waits between. A save/load test class needs the same steps to reach a served drink and then a later day. Copying them would give two versions that drift apart whenever the timings or button names change. So I make both internal, the same as ThroughTheOpening. Their contents stay unchanged, so the existing day tests behave the same.

The new tests should check several things. A mid-day save followed by Continue resumes at the saved line. The state from after the save, affection and items, is gone. The characters on stage and the stories are restored. A calendar load starts the chosen day from its beginning.